GameManager is a partial class spread over several files, and many of those files each declare their own copies of the same state fields, such as currentPlayer, currentUnit, mode, mainCam, uiManager, shipUI and canAct. The same member must not be declared more than once across the parts. Each piece of game state should have exactly one declaration that every part shares.

This part of GameManager, the one holding resolveTorp, declares a block of hidden-in-inspector fields. They include selectTimer, examID, currentPlayer, originalP1, currentUnit, mode, uiManager, shipUI, the private canAct, braceShip, mainCam, AI_Behaviour, statsData, OrdnanceColliding, stats, ordnanceMovementOver and movementOver. Several sibling partial files declare many of the same names: currentPlayer, currentUnit, mode, mainCam, canAct and more. C# treats all parts as one class, so these are duplicate member definitions, not separate copies. The fix I want is one declaration per field in a single place, and I am taking the whole block out of this file.

The members still have to exist somewhere. AI_Behaviour, OrdnanceColliding, ordnanceMovementOver and movementOver may be declared only here, so I need to confirm a shared declaration holds them, probably alongside the other partials' consolidated fields. I also need to check initializers. Another part sets selectTimer and examID to 0 explicitly, and only one initializer can survive. The private canAct field sits next to a public CanAct property in another part, and I should check which one code actually reads. The test is a clean compile plus a turn with torpedo resolution to confirm that behaviour is unchanged.